When someone asks for a page past the end of the person list, the start index should fall back to the beginning of the last page that actually has items. Today, if the total is an exact multiple of the page size, the fallback lands at the end of the list and the page comes back empty.

When `page * ItemCountPerPage` reaches or passes `TotalItemCount`, the code resets `startIndex` to `(TotalItemCount / ItemCountPerPage) * ItemCountPerPage`. That works for 45 items at 20 per page, because it gives 40. With 40 items it also gives 40, which equals `TotalItemCount`. So the clamped start points one past the last item and the page is empty. The cause is an off-by-one: the floor division should use the index of the last item, not the count. Using `(TotalItemCount - 1) / ItemCountPerPage` fixes both cases with a single expression, so I don't need a separate check for exact multiples.

With zero items, C# integer division truncates toward zero, so (−1/20) is 0 and `startIndex` stays 0. I'll update the comment above the clamp to match the new formula. Tests should cover an exact multiple (40 items, 20 per page, a page past the end should start at 20), the 45-item example (still 40), and an empty list (0).